When tag-regex processing is on, escape sequences are expanded by chained replacements, so an escaped backslash followed by a letter is misread. For example `\\n` becomes a backslash plus a newline instead of a literal `\n`. Each escaped backslash should always produce one literal backslash.

Right now, under `StringOptionsExtensions.UseTagRegex(_option)`, the result goes through one builder chain. It replaces `\t`, `\s`, `\r`, `\b` and `\n` (in both cases) first, and collapses `\\` to a single backslash only at the end. Because the earlier replacements see the second backslash of a `\\` pair as the start of a new escape, input like `\\t` turns into a backslash followed by a tab. Reordering the chain does not fix this. Collapsing `\\` first would create new `\n`-style sequences that the later steps would then expand.

So I split the string on `\\` first and run the single-character replacements on each piece. Then I join the pieces with one backslash. An escape can no longer span a doubled backslash, and the doubled backslash itself becomes one literal backslash. The `\\` replacement leaves the chain. Edge cases to check: an odd run such as `\\\n`, where the tail piece still sees `\n`; a trailing `\\`; and input with no backslashes, which must pass through unchanged. A test should pin `\\n` → `\n` literal, `\\\n` → backslash plus CRLF, and the behaviour of plain `\t`.